The snapshot save and compare code is hard to read because its local names do not say what they hold. The XML serializer sits in a variable whose name suggests it submits something. The comparison loop variables all carry a "_latest" suffix, even the ones holding baseline files, and one of them is misspelled. This makes it easy to confuse the baseline side with the new-snapshot side while reading or changing the comparison. The wanted outcome is clearer, consistent names for these locals, with saving and comparison working exactly as they do now.

Right now `SaveDataToLocalFile` builds a `CFSMonitoring_Base_SerealizationContents`, creates an `XmlSerializer` for that type and writes it through a `StreamWriter` opened with overwrite and UTF-8. The serializer lives in a local called `xsSubmit`. It is also cleared in the `finally` block. Nothing is submitted anywhere, so the name only gets in the way. I want to call it `serializer`, which matches what it is.

The comparison is where the naming actually hurts. The first pass walks `this.RootFolder.Files` as `_fileBase_latest` and, inside it, the new snapshot's files as `_filenew_latest`. The second pass walks the new snapshot as `_file_latest` and the baseline as `_fileBasline_latest`, which is misspelled. The "_latest" suffix on the baseline variables is wrong. The baseline is the older side. And because the outer and inner roles swap between the passes, the four different names make it hard to see that both passes ask the same question from opposite directions. I plan to use `_baseFile` for any file from `this.RootFolder.Files` and `_newFile` for any file from `_newSnapshotToComapreWith.RootFolder.Files`, in both passes, whether it is the outer or the inner loop.

Reusing the same two names in both passes is legal because each `foreach` variable is scoped to its own loop, and the two passes are sibling blocks, not nested ones. The first pass nests `_newFile` inside `_baseFile`. The second nests `_baseFile` inside `_newFile`. Neither shadows itself. I still need to check the rest of the method for any other local or parameter already named `_baseFile` or `_newFile` that would clash. The `FileMismatch_Details` members `baseFile` and `newFile` differ only by the leading underscore. Assignments like `_mismatchdetails.baseFile = _baseFile` and the object initializer `baseFile = _baseFile` still bind to the member on the left and the loop variable on the right, so they stay unambiguous.

I am deliberately keeping this to locals. The parameter `_newSnapshotToComapreWith` is misspelled too, but renaming it could break callers that pass it by name, and I have not checked for that. The same goes for the public `FileMismatch_Details` fields, while the `_mismatchFiles` and `_mismatchdetails` locals could be renamed without affecting callers. They are not misleading about which side they hold, so I leave them. I am also not restructuring the quadratic double loop or the duplicate-key handling. This is a readability change, and mixing in behaviour changes would make it harder to review.

Behaviour must come out identical, so the details to preserve are exactly the ones the comments describe. URL matching uses `ToLowerInvariant` on both sides. Dictionary keys use the baseline's own `URLText` spelling in the first pass and the new file's spelling in the second. The `ContainsKey` guards keep the first entry when a URL repeats. Each inner loop breaks on the first case-insensitive match. A file with matching date, size and permissions produces no entry. In the renamed lines each old name maps one-to-one onto a new name on the same side, so none of these change. Nothing outside this file should need touching, since the renamed identifiers are all locals.

For tests, I want to pin the comparison's observable results before and after. Identical snapshots should yield an empty dictionary. URLs that differ only by case should be treated as the same file. A size, date or permission difference should set the matching mismatch flag and record both `baseFile` and `newFile`. A file present only in the baseline should get `FileNotFoundIn_NewSnapshot`, and one present only in the new snapshot should get `FileNotFoundIn_Base`. For saving, a round trip through `SaveDataToLocalFile` should still overwrite an existing file rather than append to it.